In SaveloadInfoHandler, the code that puts the chapter label in front of the save slot title is indented with two spaces, not the tabs used in the rest of the file, and the closing brace has a trailing space. The file should read consistently and leave noise-free diffs, with no change in behaviour.

The chapter-prefix block reads the "chapter" value from kv with a default of 0. When it is above 0, it formats the "chapterxx" text from the "system_saveload" resource with the chapter number. Otherwise it uses "chapter0". Either way the result, a space and the existing _TextTitle.text are joined into the title. The logic is fine. Only the layout is off: both assignment lines are indented with two spaces where the rest of the method uses tabs, and the brace before the else ends with a trailing space. That mixed whitespace shows up as jitter in editors and in later diffs.

I only re-indent those two assignments with tabs and remove the trailing space. The strings, the condition `chapter > 0` and the order of concatenation stay the same. I'm not reworking the duplicated concatenation into a single expression, because that would mix a behaviour-adjacent refactor into a formatting cleanup. A test is not useful here. Checking that the title text renders the same for chapter 0 and for a positive chapter is enough.